When a user adds or deletes pages, or edits the page format in the page-format dialog, the document is not treated as modified. Closing the program or opening another document afterwards does not offer to save, so those page changes can be lost silently. Every page-level change should mark the document as having unsaved changes, the same way widget edits already do. That covers adding a page of any size or orientation, deleting a page, adding or removing preview pages, and confirming the format dialog. Cancelling the dialog should leave the document marked as unmodified.

The page handlers in main change root_pag and then call rendering_pag, but none of them touch flag_sava. Probably flag_sava is what the close and open paths check before asking to save, so page edits never count as unsaved. The A4, A3, landscape and "other format" menu items each call root_pag.add_pag with different arguments, and none set the flag. Deleting a page records to storico only when del_pag returns a non-empty string. The format dialog is opened with pag_modo.ShowDialog() and its result is ignored. The dialog rewrites root_pag.ArrPagina and totale_pagine and then simply calls Me.Close().

I'll set flag_sava = True right after each mutation, in each handler. I'm not moving it into root_pag, because that class probably doesn't know the form's dirty state. For deletion, I'll tie the flag to the same non-empty check that guards storico.input. Deleting the only page is a no-op there, so it shouldn't dirty the document. For the dialog, ShowDialog's return value is the clean signal. Form_Pagina's confirm path must set DialogResult = OK in place of Close(). Assigning DialogResult on a modal form closes it anyway, and closing via the X or cancel still returns a non-OK result. Other page-adding spots also need the flag: the add that records "A"/"**" to storico, and the preview add/remove handlers.

Tests should check each of these. Adding any page format sets the flag, and deleting the only page leaves it unset. Confirming the format dialog sets it and cancelling it doesn't. The view still returns to page 1 after the dialog either way.